Migrations always target SQL Server, because the provider is hardcoded when the target database is set up, even when the Trinethra connection string in config names a different ADO.NET provider. The migration runner should use the provider configured for that connection string and fall back to SQL Server when none is set. Then the app can run against other databases.

Right now the migration runner builds `DbConnectionInfo` from the context's connection string with "System.Data.SqlClient" as the literal provider. So `DbMigrator` always produces SQL Server migration SQL, whatever provider the `TrinethraConnectionString` entry declares. I want to read `ProviderName` from `ConfigurationManager.ConnectionStrings["TrinethraConnectionString"]`. If the entry is missing I'll guard it with null-conditional access, and if the provider is empty I'll fall back to SqlClient, so existing SQL Server setups behave exactly as before. A small private static helper keeps the call site readable.

Other SQL Server assumptions exist too. The table-existence check uses `OBJECT_ID` and opens a raw `DbContext` on the connection string, so it needs to become a provider-neutral probe. Other migrations probably still need a look for T-SQL-specific code as well. A test should check three cases: a configured non-SqlClient provider flows into `TargetDatabase`, an empty or absent provider yields "System.Data.SqlClient", and a missing connection-string entry doesn't throw in this lookup.